At the end of a level, the coin and hint totals are supposed to be synced to the player's UserDataTable row on Parse. Instead, the local settings are read inside the query callback, which runs off Unity's main thread, so the upload is unreliable. The saved values should be the totals at level end.

Right now the level-end code queries UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". The comment above that callback notes it runs off the main thread once the query finishes. Unity's PlayerPrefs is meant to be used from the main thread only, so those reads can throw or misbehave there, and then the row may never get its totals. Even when the reads work, they pick up whatever the values are when the callback fires, not the values at level end.

The simplest fix is to read both values into locals before FirstAsync starts, while still on the main thread, and let the lambda capture them. Routing the continuation back to the main thread would also work, but it needs more machinery than a value snapshot. The same pattern appears in the other MyTouch scripts, and each one needs the identical change. A test should check that the saved fields equal the PlayerPrefs values read at the moment the query is issued.